The ESX VM monitor's error logging is fragile. When an error is traced, the exception text is concatenated into the format string before formatting. If that text contains braces, which stack traces, generic type names and many messages do, the formatting call itself throws. The real error is then lost or masked. Separately, when the monitoring thread dies from an unhandled error, it unconditionally clears the shared monitoring-thread field. If a newer monitor has already been started, that field now refers to the new thread, and a stop request no longer reaches it. Error traces should always come out intact, and a failing old thread must never orphan a newer one.

Every catch block in the monitoring loop builds its trace message with `string.Format`. It puts `exc.GetFullExceptionText()` (or `exc2`'s) into the format string itself, with the method name from `EsxWebServiceUtilities.GetCurrentMethodName()` passed as argument {0}. The exception text is therefore parsed as format syntax. Any `{` or `}` in it, such as a generic type like `List{T}`-style output, JSON in a message, or a stray brace, causes a `FormatException` inside the catch handler. In the inner catches that exception may escape to the outer handler. In the outermost catch it escapes the thread entirely, and the original diagnostic never reaches `WriteTrace`.

The fix is to format only the fixed prefix with the method name and append the exception text afterwards by plain concatenation. That way it is never interpreted. I could also pass the text as {1}, but concatenating after the call keeps each message's wording identical and is the smallest edit. I apply it uniformly to all five sites: the ExternalEventHandler XML processing failure, the "during loop" error, OnError(1), the outer error, and OnError(2). Leaving even one would keep the hazard alive.

The outer catch also sets `this.MonitoringThread = null` so that `StopMonitoringVMs` sees the monitor as stopped. That is right only if the field still points at this thread. If monitoring was stopped and restarted while this thread was winding down, the field holds the replacement thread. Nulling it would make a later stop think nothing is running and leave the new thread alive. I guard the assignment with a comparison against `Thread.CurrentThread`, so only the owning thread clears it. This is a check-then-set without a lock. Whether other writers of `MonitoringThread` take a lock, and whether this should too, still needs a look at the start and stop methods.

Tests should cover three cases. First, raise an exception whose message contains braces inside the loop and inside a stubbed ExternalEventHandler, and assert that the trace contains the full text and no `FormatException` surfaces. Second, simulate a replaced monitoring thread and assert that the failing old thread leaves `MonitoringThread` pointing at the new one. Third, assert that when the failing thread is the current one, the field is still cleared.